When CampaignLevel is set to "TRUE" but no campaign is open in the toolset, creating a recipe trainer fails. The trainer conversation and script lookups assume an active campaign exists. Working on a standalone module with that setting should still work, using the module's resources instead.

Right now the recipe trainer code checks only myMasterConfig.CampaignLevel == "TRUE" before it takes NWN2CampaignManager.Instance.ActiveCampaign and searches that campaign's repository. This happens twice: once for the leg_craft_guirecipetrainer conversation and once for the nss script lookup. If the setting is on but the module isn't part of an open campaign, ActiveCampaign is probably null, and dereferencing it throws. The module branch already exists as the fallback. So the smallest fix is to require both conditions, the flag and a non-null ActiveCampaign, before taking the campaign branch. I'd rather do that than add a separate error path or force users to turn the setting off per module.

The same pattern shows up in the advance, basic and constants writers and in the syvevia quest code, so every one of those sites needs the same guard for consistent behavior. A test should cover three cases. With CampaignLevel "TRUE" and no campaign open, the lookups should resolve from the module repository without throwing. With a campaign open, the campaign repository should still be used. With the flag set to anything other than "TRUE", nothing should change.